The wipe module no longer builds. The label code, and the wipe window, capture window and report alongside it, refer to result, SMART assessment, disk form factor and block values by names the core wipe, SMART and storage types do not define. The build needs to pass again with the meaning unchanged. An erased disk gets the success tick, an erase with errors gets the warning colour, a bad SMART state shows red, and form factors print as 3,5″, 2,5″, 1,8″ and M.2.

In the label builder, `Label` sets `success` by comparing against `WipeResult.Success`, and `failed` is everything except `Success` or `Partial`. The SMART colour switch matches on `SmartAssessment.Critical`, and the form-factor switch uses `ThreeAndHalf`, `TwoAndHalf`, `OneAndEightTenth` and `M2`. Those names do not match the enums the rest of the code now uses. The other callers use `WipeResult.Erased`, `SmartAssessment.Good`/`Bad`, `WipeBlock.None` and renamed `WipeRecord` parameters such as `Started`, `Finished`, `Computer` and `Tool`. The enums were probably renamed without updating their consumers, so I map each old name to its current one. `Success` becomes `Erased`. `Partial` becomes `ErasedWithErrors`, which keeps the warning case. `Critical` becomes `Bad`. The four form factors become `Inch35`, `Inch25`, `Inch18` and `Card`, and the displayed strings stay exactly as they are, so `Card` still prints "M.2".

I'm not adding aliases or new enum members, because that would leave two names for one state. The same renaming has to reach `WipeWindow`, `CaptureWindow` and `WipeReport`, and I still need to search the project for any other use of the old names. The comment above `failed` still mentions Success and Partial, so I should reword it to match. A test should check three things. Labels for `Erased`, `ErasedWithErrors` and any other result come out as success, warning and failed. `Bad` gets the red brushes. Each form factor maps to its string, and `Unknown` maps to an empty string.